Building a triangle in the TIN factory today means passing all three adjacent-triangle indices, even when the neighbours are not yet known. Callers end up writing -1 three times. The neighbours should be omittable and left unset, so new triangulation code stays simple to write.

Today AddTriangle in TINFactory takes three point indices and three adjacency indices, all required. It builds a DevelopmentTriangle from them and puts it either in a slot popped from _deletedTrianglesStack or at the end. The returned index is the slot actually used. Many callers create a triangle before its neighbours exist and only link it up afterwards. For those callers the adjacency arguments are noise. I want to make at0, at1 and at2 Optional with a default of -1. I'm assuming -1 is what DevelopmentTriangle already treats as "no neighbour", which I should confirm in that class.

I prefer optional parameters to a second overload. An overload would duplicate the stack-reuse logic, or have to forward to this method anyway. Existing callers that pass all six arguments keep working unchanged. Subclasses that call AddTriangle need a look for any that pass -1 explicitly; those can simply drop the arguments. A test should pin down two things. First, a triangle added with only three points has all three neighbours at -1. Second, slot reuse through the deleted-triangles stack still returns the reused index.